The ghost-position encoding method and the remote ghost-placement patch use local names that hide what the values are. In the encoder, `gameObj` holds the local ghost object, `targetCT` holds the target's center, and `law` holds the solved look direction. In the remote patch, `origin` is really a look direction. These names make the camera math hard to check, and the comments don't match them. I'd like the names to describe their contents, with the comments agreeing. Behaviour must stay exactly the same: the same encodings are sent and the same ghost placement results.

The encoder takes `SoulOutInputHandler.LocalGhostObj` and gets its `PlayerGhost`. It picks the spectate target, or the player's own character if there is none, and reads `target.Center`. It caps the goal eye position at `Mathf.Max(1f, MaxDistance)` measured from a point 0.5 m above that center. Then it solves a direction with `GhostPositionCodec.TrySolveDirection`, turns that direction into pitch and yaw, and passes everything to `TryEncodeLook`. The logic is sound. The trouble is the names: `targetCT`, `law` and the generic `gameObj` force a reader to trace each value to learn what it holds. On the remote side, `origin` is subtracted from `target.Center` after being scaled by `spectateZoom`, and it is also fed to `Quaternion.LookRotation`. Calling it an origin is misleading, because it is a direction.

I'll rename to `ghostObj`, `targetCenter` and `lookDir` in the encoder, and to `lookDir` in the remote patch's prefix. Using the same name on both sides makes it plain that the sender solves for a look direction and the receiver rebuilds a position from one. I'll also fix the worked example in the remote comment to say "look direction" rather than "origin". I'm keeping this a pure rename. I won't restructure the capping, add helpers or change the fallback order, because any of that would mix a behaviour risk into what should be a cosmetic change.

The risks are small. With `out` parameters I have to update both the declaration and the `out` argument, or the code won't compile. I also need to rename every use, including the `IsFinite` guards and the `TryEncodeLook` arguments. `DirectionToLook(lookDir)` still produces `look`, which is a different variable from `lookDir`, so I'll keep the two distinct. In the remote patch, the `RawLook` fallback assigns `lookDir` from `DirectionFromLook`, and the `LookRotation` call in the else branch must switch to the new name as well.

A test should confirm that nothing changed. For a fixed target center and ghost position, the encoder should give identical `GhostEncoding` output before and after. That includes the capped case, for example MaxDistance 1000 with the ghost 1500 m from the anchor. The placement comment's example, with center (0,1,0), direction (0,0,1) and zoom 4, should still give (0,1.5,-4).